The DrawHeader constructor misspells its height parameter as "_Heigth", and the same spelling is passed on to the base class constructor. It should read "_Height" so the code is easier to read and search. This is part of a broader cleanup with no change in behaviour.

DrawHeader's constructor takes a float "_Heigth" and hands it straight to the base constructor along with the view, timescale, dates, date pattern and panel. The name is a typo. Renaming it to "_Height" in both the parameter list and the base call changes nothing at runtime. In C# a parameter name only matters to callers that use named arguments. So I still need to search the solution for any call to DrawHeader that passes "_Heigth:" by name, because that call would stop compiling. The base class parameter may carry the same misspelling. Whether to rename it as well is worth a look, but it is not required for this constructor to build.

This fits with the other small tidy-ups going in alongside it: an empty preprocessor block, a temporary variable that is returned right away, and redundant casts in the test fixtures. No new test is needed. The existing test fixtures that build the Gantt chart screens, and probably reach DrawHeader, should still compile and pass unchanged.